The message coroutine in GameMessage, which plays the Intro animation, optionally waits on a condition and then plays Outro, is cluttered with explicit casts that add nothing. They make the loops and yields harder to read and review. I want this coroutine to read like ordinary hand-written C#, without the cast noise, while behaving exactly as it does today.

Every yield in the coroutine casts its value to object, both for new WaitForFixedUpdate() and for the Coroutine returned by this.StartCoroutine(waitCondition). Both loop guards cast the float diff to double before comparing it with 1.0. All of these casts are redundant. A yield return in an iterator already takes object, and both values are reference types, so no boxing or conversion depends on the cast. Comparing a float with the double literal 1.0 already promotes the float to double, so (double) diff < 1.0 and diff < 1.0 are the same comparison. Dropping the casts therefore leaves the timing logic unchanged. That logic triggers the state, calls Update(0.0f), waits one fixed step, samples normalizedTime as start, and loops until the rise reaches 1. The Outro still runs only when waitCondition is not null, and OnMessageEnd is still invoked afterwards.

I am not rewriting the loops or changing 1.0 to 1f. Even though that would be tidier, it is a separate choice, and keeping the double comparison rules out any question of a changed threshold. The other files in this cleanup probably carry the same pattern and get the same treatment. There is no new behaviour to test. A check that the message still fires OnMessageEnd after Intro, both with a null and a non-null wait condition, is enough to confirm nothing moved.